In the XLS serialization plugin, the two places that set up a fixed system user and fixed context for background work use the throwaway names serviceObject and serviceObject2. Worse, the numbering is swapped between the two spots: in one, serviceObject is the context service, and in the other it is the user service. That makes the code confusing to read and easy to break when edited. The local variables should have names that say which service each one holds, with no change in behaviour.

In the row-import path, the code gets the system user from the ApplicationLayerStorage, wraps it in a FixedUserService and registers it as IUserService. It then builds a FixedContextService from configuration.SourceContext and a local currentRoleProvider that returns ContextToken.Role, and registers that as IContextService before calling ImportSheetRows. The delegate passed to ThreadManager.RunInNewThread does the same, using toCopyDataContext. The problem is the naming. serviceObject2 is the user service in the first block and the context service in the second, and serviceObject is the reverse. Anyone comparing the two blocks has to check each type to work out which is which.

I'll rename each local after what it holds: userService for the FixedUserService and contextService for the FixedContextService, the same in both blocks. I considered moving the shared setup into a helper, since the two blocks are nearly identical. But they take different inputs (configuration.SourceContext in one, toCopyDataContext in the other) and get the user from different objects, so a helper would be a larger change than this task needs. Renaming alone fixes the confusion without touching any behaviour.

The new names only need to be unique inside their own scope. One block is inside the import method and the other is inside the delegate, so I must check that neither scope already has a userService or contextService. The registration calls, the currentRoleProvider local functions and the code after them stay as they are. Because the variables are local, nothing outside this file can depend on their names. No new test is needed. The existing import and copy tests should still pass, and it is enough to confirm both the user service and the context service are still registered before the work runs.